Saved preferences such as the top level reached have no test of when they actually persist. A new value should be readable straight away but survive a restart only after the cached preferences are explicitly flushed. This pins down when player progress is really saved.

As I understand it, `LocalDataHelper.TopLevel` writes through a cached preferences layer. The in-memory value changes at once, but the underlying store is probably updated only when the cache is flushed. I want one test for both halves of that contract. First, setting `TopLevel` to 5 and reading it back gives 5. Second, a fresh run through `Play("state\n")`, which I treat as a restart, still reports "top level 1" before the flush and "top level 5" after `CachedPlayerPrefs.Flush()`. Checking through `Play` rather than reading the cache again is the point. Reading the cache would only prove the cached value, not what survives.

The file needs the `Galbetro.Helpers` import for these types. I still need to check two assumptions. The first is that the state command prints exactly "top level N". The second is that 1 is the default for a clean store. Test isolation also matters. If `GameTest` does not reset stored preferences between tests, a flushed 5 could leak into other tests, or earlier state could break the "top level 1" assertion.